The shared static fields that the flight scripts expose are misspelled. FlyPlane and FlyTutorial publish the closest enemy as `ClosesSent`, and TutoCam's tutorial-camera flag is `turoialcam`. Every caller has to repeat the typos, which makes the code hard to search and easy to get wrong. Rename them to their intended spellings.

Today FlyPlane and FlyTutorial each write the result of FindClosestEnemy into a public static `ClosesSent` whenever it is non-null. GuiFollow reads FlyPlane's copy to place its viewport marker. TutoCam's static `turoialcam` is set by RocketTutorial, cleared on TutoCam Start, and checked by FlyTutorial to skip movement and input. Both names are plain typos, so the fix is a straight rename to `ClosestSent` and `tutorialcam`. I'm not adding forwarding aliases, because these are internal statics. The fields are NonSerialized, so no scene or prefab data stores them under the old names.

The rename has to reach every reference at once or the build breaks. That covers FlyPlane, FlyTutorial, GuiFollow and its doc comment, TutoCam, RocketTutorial, and the DogfightTests and MissionTests assertions. A project-wide search for the old spellings should still be done in case anything else touches them. Behaviour doesn't change, so the existing tests asserting the closest enemy and the camera flag only need the new names and should pass as before.